The view that opens the external mobile portal still builds its URLs from the old host setting, ApiHostAcuacar. The rest of the app's services now take their host from ApiHostMitevik. The portal page should load from that same host, for both the token login and the favorites list link, so it stops pointing at a stale server.

Right now the page picks one of two URLs. When a JWT token is present, it builds the LoginExterno.aspx path under DesktopModules/Gateway.AppMobileExterno. When there is no token, it builds the AppMobileExterno#/List/ route, putting in App.NIC, App.Nombre and the other values, separated by "//". Both start from AppConfiguration.ApiHostAcuacar. The new ApiService builds its addresses from ApiHostMitevik and ApiHostMitevikAQ, so this page is left as the odd one out. The smallest fix is to swap the host in both branches and keep the paths and query text the same. Rebuilding the URL through the AppName* constants would do more than this page needs.

I also drop the unused SelteVex.Controls import. I still need to check whether ApiHostAcuacar is used anywhere else before anyone removes it from AppConfiguration. A test should confirm that both branches start with ApiHostMitevik, and that the token goes in unchanged.